The property and method header handling in the converter is hard to follow because the members it calls on MethodDeclaration have opaque names such as _g1913, _g1911, Copyright_LorriVik_g1915, _g1882, _g1901 and _g1899. Readers cannot tell what a call does or what a flag means without opening the class. These members should have names that describe their purpose, so the property paths, method header handling, delegate parsing and field rewriting read clearly. Conversion output must stay exactly the same. This is a readability change only.

The two property-handling paths follow the same steps. Each builds a MethodDeclaration and calls _g1913 on the line. The second path also calls _g1911, which yields isStatic and visibilityParts. Both then run the big Copyright_LorriVik_g1915 conversion inside the generic-type-parameter push and pop on PreprocessDirectiveStack. If _g578 or _g1882 is set and _g1901 is non-empty, they emit a "[return: " attribute using _g1901.Substring(1). If _g1899 holds and either UseStaticUsing or Copyright_LorriVik_g1900 is set, they call _g1917. Later, under _g1893, they call _g1908, rename to get_ when _g1882 is set, and call _g1909 when _g1883 is set. The logic is already there and is visited often. The trouble is that none of these names say what they do.

I plan a pure rename on MethodDeclaration. _g1913 becomes addMissingParentheses. _g1911 becomes handleImplementsClause. Copyright_LorriVik_g1915 becomes convert. _g1917 becomes writeOptionalParameterOverloads, and _g1916 becomes writeInterfaceImplementations. _g1908 becomes reportParameterizedPropertyConversion, and _g1909 becomes insertSetterMethod. _g1906 becomes addToParameters. The other members get new names too. _g1912 becomes convertDestructorName, Copyright_LorriVik_g1910 becomes convertConstructorName and _g1914 becomes prefixParameterAdditions. On the data side, _g1901 becomes ReturnTypeAttributes, _g1902 becomes ConvertedReturnType, _g1899 becomes HasOptionalParameters, Copyright_LorriVik_g1900 becomes HasParamArray, _g1882 becomes nameHasTypeCharacter and _g1883 becomes isAsync. I leave _g578, _g1893, _g1887, Copyright_LorriVik_g1885 and Copyright_LorriVik_g1715 alone for now. I don't yet have names for them that I'm sure of, and a wrong name would mislead more than an opaque one.

An alternative would be to add comments at each call site and leave the names as they are. The code already does some of this, for example the note that the first character of the stored attribute text is dropped. But comments drift, and the same members are used in several places: the method header path, the delegate parser, the type-level line handling, the return-statement conversion and the field rewriting in GlobalVars. Renaming once on the class makes every site readable. The compiler also forces every use to be updated, so none can be missed.

Because this is a rename, every reference has to change in the same step or the build breaks. That covers the header path that uses finalizer and constructor rewrites, the delegate parser, the ConvertReturnStatement and _g1507 calls that read the return type, and the GlobalVars code that tests the field flags. I still need to look for anything that refers to these members by string, such as reflection or serialization. A compiler-driven rename would not catch those. Comments are another gap. The GlobalVars comment still says "without _g1883", and I should decide whether to update it so it matches the new name.

I also need to check that each chosen name fits every place the member is used, not just the first one I read. isAsync in particular appears in the read-only assignment check in GlobalVars and also gates insertSetterMethod. A name that fits one use and not the other would be worse than the opaque one, so that name needs a second look before I settle on it.

For testing, the key point is that behaviour stays the same. Converting a representative set of inputs should give byte-for-byte identical output before and after. The inputs should cover a property with a type-character name, which exercises the get_ rename and both the "X X" and single-occurrence cases, and one with return-type attributes. They should also include a property with optional parameters under UseStaticUsing and under a ParamArray, a parameterized property that reaches the setter insertion and the "ignore" line, an implements clause, a static array inside a property that gets the "Total_cache" style name, and a delegate declaration.